When a measurement's MeasOffset is at or past the end of the error composite analysis array, the validity check throws an index exception instead of failing. Such an offset should count as an invalid slot, so the invalid-slot path runs and the measurement does not fail.

IsValidResult reads m_Bebop.ErrorCompositeAnalysisInSlot into tmpErrorComposite and indexes it directly with slotIndex. Only codes 0, 11, 12 and 2000 are usable. The caller does a length check on the array just before it calls IsValidResult(measOffset). IsValidResult itself has no such check, so an out-of-range MeasOffset throws instead of being treated as a bad slot. An existing comment already warns about this. I can see two ways to fix it: put another guard at the call site, or guard inside IsValidResult. Guarding inside the method covers every caller, so I prefer that.

The guard is a slotIndex >= tmpErrorComposite.Length check that returns false. A negative index would still throw. I'm leaving that as it is because the present comments only concern offsets at or past the length. Any other callers of IsValidResult probably still need a look to confirm they don't depend on the exception. Both comments need rewording to match the new behaviour. A test should pin down that an offset equal to the array length, and one beyond it, returns false and leads to the invalid-slot handling without an exception. Valid codes should still return true.